A timetable that is saved, closed and then reopened from the schedule explorer does not come back as it was saved. The general settings it reloads with are probably wrong: the custom-date flag comes back inverted, and the setting controls are not refreshed from the loaded data. Save, Save As and this reopen path also have no tests that cover them. A broken dialog step in the UI tests can hang the run instead of failing it. A user should get back exactly the timetable they saved, and the tests should prove this and fail cleanly when something breaks.

The test helper Driving starts a timer and hands each new dialog to the next step. On hands the dialog to its drive action with a plain BeginInvoke. If that action throws, for example an assertion inside a room or course dialog, the exception comes up inside the modal dialog's message loop. The dialog then probably stays open and the outer action never returns. Before I write larger tests that drive several dialogs in sequence, I want a failing step to turn into a clean test failure.

So the On wrapper catches any exception from drive, stores it in a static field, and closes the dialog. Closing the dialog lets the modal call return. Driving clears the field at the start and asserts it is null in its finally block, before it checks that every step ran. I considered rethrowing from the invoked delegate instead, but that throws inside the WinForms loop and does not unwind the modal dialog. Recording the exception and closing the form is the simplest way to get control back to the test. A single static field is enough because Driving runs one action at a time, and a nested Driving call would reset it. Each step is still cast to its form type before it runs.

Next come the behaviours the tests should pin down. For Save, a new timetable writes a Schedules row with ScheduleGroup 0, and the window title becomes the name followed by " - " and the id. The source file in sourceFolder starts with "SCHEDULEDATA" and then that title, and a node appears in the explorer tree. A second Save on a timetable that is already saved must not add a row. Save As must create a new row with a different id and its own .src file, and must retitle the window.

The harder case is closing the timetable and reopening it from the explorer. Fill builds a realistic timetable through the real controls and dialogs: hours from 9 to 5 PM, 30-minute slots, Monday to Wednesday, a noon-to-1 PM break, a blank timetable, one Lab room and two sections, then a generate step. I compare a compact string of the general data, including its breaks, and the section list with sizes, durations and slots, taken before the save and after the reopen. Once these round-trip tests exist, two faults in the load path need fixing. The loader reads CustomDateAdded back as the stored boolean, but the other-configuration save writes true while the custom date list is empty, so the flag comes back reversed. I invert the flag on read rather than change the writer, because files already on disk were written that way. The schedule load path also never calls displayGeneralData. CreateBlankSchedule probably reads its settings from the controls, so a reopened timetable would rebuild from stale control values. I call displayGeneralData after loading, just before slotExcluded is sorted.

I check the edge cases inside the test. The generated sections must all have slots: the section string must contain "@" and must not contain "@;". The general-data string must start with "540 1020 30 0 True,True,True,False" and end with the break "720-780". After the close, MdiChildren is empty and NumOpenDocument is 0. After the reopen, the form is a new instance with the saved title and NumOpenDocument is 1.

Both tests dispose the container in their finally blocks, and every name carries a unique suffix from U(), so the tests do not collide with each other or with existing rows in the shared database.